In GimmickArea, the method that picks a collider primitive from a target's children keeps its found colliders in locals called componentInChildren, componentInChildren2 and componentInChildren3. These names say nothing about what each one holds, so the box/circle/polygon precedence is harder to read and review than it should be. The locals should have names that say what they hold. Behaviour must stay exactly the same.

The method asks target for a BoxCollider2D among its children first. If it finds one, it builds boxRect centred on the origin from that collider's size, sets primitive to Box and returns. Failing that, it tries a CircleCollider2D and copies its radius, then a PolygonCollider2D and keeps a reference to it in polygonCollider. If none is found, primitive is left as it was, which the leading comment relies on. The only problem is the generic numbered local names, which hide which collider each branch is handling. I'll rename them to box, circle and polygon. I'll keep the early returns and the lookup order, rather than reshaping the control flow into something like a switch or a helper. That keeps the change a pure rename, with nothing to re-check about precedence.

The names are local to the method, so nothing else in the project needs to change. The existing comment already states the precedence correctly and stays. Any test only needs to confirm that precedence is unchanged. With both a box and a circle present, the box should win. With only a polygon present, that collider should be the one stored. With no collider at all, primitive should keep its previous value.